When a sign-in fails for an email that differs from the one the existing session belongs to, the old session stays active, so the app still looks signed in. A failed login should leave the user signed out. A test should prove this.

AuthenticateAsync in AccountService returns null early in one case. Past that early return it goes straight into a fresh login attempt without touching _session. If that attempt fails, the earlier session is still in place. If the settings email has since changed to another address, IsSignedIn still reports true, but for an identity that no longer matches. The fix is to call _session.Clear() before the login is tried. Then a failure leaves nothing behind, and a success fills the session again. Clearing only after a failure would mean handling every exit path, including exceptions inside the try. Clearing up front is simpler. The early return stays as it is, so that path keeps its session.

In AccountTests I point Settings.AccountEmail at a new, unregistered email. I then assert that AuthenticateAsync returns a non-null result, which is probably the error, and that IsSignedIn is false. Afterwards I restore the real email so DeleteAccountAsync still works. Separately, in AppState, the wipe and delete-account resets should also clear DraftDirty and IsNewEntry, and folder deletion should clear DraftDirty.